The view switches in the wiring and piping drawing act on the wrong layers. Toggling Pipe, Unit, Insulation, Wire_Accessory, ElectricTerminal or Insulation_Optional hides or shows some other group of objects. Each switch should act on the same layer the power wiring view uses for that content, on every floor, so the drawing's visibility can be relied on.

Right now SdoLayerKey maps six of its members onto ReservedLayerKeys entries that do not match the layers the power wiring view actually puts that content on. Insulation_Optional points at TubeAccessories, Pipe at RefrigerantTubing, Wire_Accessory at Accessories, Unit at Unit, ElectricTerminal at Branch and Insulation at PipingAccessories. The switches address layers only through these keys, so each of those switches toggles a layer holding something else. The four wiring members (ComputerLineWiring, RemoteSwitchWiring, PowerWiring, CircuitMCBWiring) already line up with the control and power supply keys, and I leave them alone.

I fix the mapping in the enum itself and not in each switch handler. The enum is the single place the switches take their layer from, so correcting it here fixes every caller at once. The new targets are UnitComment, Unit, LeadLine, RefrigerantTubing, TubingLength and Accessories, picked to match the numbered layers of the power wiring view, which also exist on each floor. I add a comment recording that numbering so the mapping can be checked later. Code that compares SdoLayerKey values numerically, or keeps them in saved settings, still needs a look. A test should toggle each switch and confirm that only the intended layer changes visibility, on more than one floor.